The session report sent at startup carries only the app, install id, OS, version, store and game-vars hash. It lacks the device's advertising identifier and its limit-ad-tracking state, which the reporting side needs to attribute installs and respect tracking limits. The report should include both.

Right now the first report after Start builds a query of app, id, os, v, store and then gvh, and the session test asserts exactly that string through LastReport. I want the advertising identifier and a limit-ad-tracking flag in that query, placed after store and before gvh, so gvh stays last. The test host probably has no real advertising id. The expected values there are the all-zero GUID, 00000000-0000-0000-0000-000000000000, with ifaLT=1. That also fits the rule that a limited or unavailable id should never leak a real value.

Fetching the id may be asynchronous on real devices. The code that builds the report still needs a look, to confirm the id is resolved before the first report goes out, or that a fallback is used. The test should pin the exact query string, including parameter order and the zeroed id with ifaLT=1. The other checks, the .vars file, the motd and rewardPacing, stay as they are.